Each data class keeps its own private check on the ORDER BY text it receives. The copies disagree: some reject empty or Nothing and some let it through, they throw different exception types, and they use different character rules. The sort-expression check should behave the same for every data class, including this supplier class, and be maintained in one place.

Here `CheckOrderBy` lets Nothing or an empty string through unchanged. The query then ends in a bare "ORDER BY", which the server rejects. Any other value must match `^[\w\s\[\],\.]+$`, and a failure throws ArgumentException. The other classes differ in ways a caller would notice. clsDbPIC and clsDbPosReceiptOptions throw ApplicationException. clsDbPallet allows ASCII letters only. clsDbPosOnSpecial and clsDbPosAdvert parse terms with an optional ASC or DESC. clsDbPosAdvert hands Nothing to Regex.IsMatch and gets ArgumentNullException. clsDbProductRetailSpecial checks against a list of column names. Making each copy match the others by hand would not stop them drifting apart again, so I'm removing the private copy here instead of fixing it.

Every call site in this class that uses `CheckOrderBy` probably needs to switch to the common check. I still need to review those call sites and the `Regex` import. Tests should confirm that "[fldSupplierCode] DESC, ProductSuppliersOrder" passes and comes back unchanged. A quote, semicolon, parenthesis or minus sign should be rejected with one agreed exception type. The tests should also fix a single defined outcome for Nothing and for the empty string.